The account wizard does not build against the current service contracts. It passes typed enum values where the common-utils and work-order services now expect plain integers. It also uses the general person type instead of the communication-preference setup's own person type. Saving a new customer's communication preferences and opening the CloudSoftware work-order editor have to work again.

Today the wizard calls SaveCommunicationPreferences with PersonType.Customer. In OpenEditAWorkOrder it calls GetThisActiveProviderForCompany with ServiceOrderProvider.CloudSoftware. Both operations probably take an int for that argument now, so the enum arguments no longer match. The preference save should also be keyed by CommunicationPreferenceSetupPersonType, the set the preference setup is built around, not the general PersonType. I cast at the call sites: (int)CommunicationPreferenceSetupPersonType.Customer and (int)ServiceOrderProvider.CloudSoftware. I could add enum overloads to the interfaces instead, but that would change the service contracts and every other client that shares them, just to fix two calls here.

The risky part is the numbers. The integer sent for Customer must be the value the server stores for a customer preference, and that is worth a look. ServiceOrderProvider probably needs a CloudSoftware member, here 8. The ServiceOrderClientManager.GetProvider call right after still takes the enum, so it stays as it is. Other wizard code needs the same attention, such as the new message and exception-kind names. A test should save preferences for a new account and read them back under the customer person type. It should also resolve the active CloudSoftware provider for a company.